The SCR_Wall script carries several using directives for namespaces it no longer draws anything from. They clutter the header, trip unused-import warnings and tie the wall to namespaces that are being reorganized. The header should list only the namespaces the wall actually needs, with behavior unchanged.

SCR_Wall opens with a long block of using directives. Several of them look like leftovers: GameEngine.Utility, GameLogic.AI.AttackerStateMachine, GameLogic.Effect, GameLogic.GameScene, GameLogic.Scene.GameScene and GameLogic.ConcretEntity.Character.CharacterStateMachine. Before deleting each one I still need to check the class body and confirm no type from it is used. I keep the ones the wall probably relies on: Pool, Tick, Character, Common, BattleScene, UI, Config, Entity, Fight.Sufferer and Building.Wall, which supplies IWall. This is part of a wider cleanup of imports across many scripts. Some of the namespaces I'm dropping may be going away or moving, so a stale directive could turn into a compile error.

Using directives have no effect at runtime, so this change can alter behavior only if a name binds differently at compile time. The real risk is a name that quietly resolved through a dropped namespace, such as an extension method or a type that exists in two places. The test is a clean compile of the whole project, after which the wall should behave as before in battle.